The residence add test only checks that the form has a flat/shop number field. It then submits a unique building name that was never registered, so nothing shows that buildings added through the building form become selectable on the residence form. The test should prove that link.

The InquiryTests case signs in and checks that /Residence/Add contains the flatOrShop_No input. It builds a unique "Tower" name and posts residence fields with that name under builgingName, but the building itself is never created. So the test never checks whether the residence form offers existing buildings as options. If that dropdown broke, or stopped reading from the same store the building form writes to, this test would still pass.

I'll post to /Building/Add with BuildingName set to the unique name and TotalFloor set to "4", using RmsFixture.Form. Then I'll fetch /Residence/Add again and assert it contains an option element whose value is that name. Using Unique keeps the assertion tied to this run's building and not to leftover seed data. I'm not asserting anything about the building post's own response here; the option appearing is what proves the save.